Multiplayer custom maps are only half wired. When a map is marked multiplayer, the board still places the single-player robot on the first start cell and ignores the others. Nobody joins a lobby, and every player's code is sent as robot 0. Collecting any one disk counts as finishing. Players should each get their own robot on their start cell, with name and code kept in sync through the lobby. Spectators should be able to watch. All robots should run together when the server says so, and the result should be judged only after they all stop. The mode is unusable until this works.

Right now, CustomBoard treats a map's multiplayerPlayers list as a fallback. If it has entries, PlaceRobot puts the ordinary Robot.Instance on the first cell and that is the end of it. Disks always go through PlaceDisk. SetOwnCodeForMultiplayer pushes the code onto a static MultiplayerRobot.Instance, which assumes there is only ever one. SendMyCodeUpdate parses a mission id from the practice task every time and always sends robot index 0. MultiplayerDiskCollected calls FinishReached(true) on the first pickup. Nothing subscribes to lobby messages, so another player's code never reaches this client.

The fix has to start from map.isMultiplayer. When it is set, I hide Robot.Instance and copy the new multiplayerRobot template onto every start cell, calling SetStartCell and keeping the robots in a list whose order is the robot index the server uses. Disk fields on such a map are copied from a multiplayerDisk template and tracked in their own list. The templates are scene references on PlaygroundManager, and the scene setup has to provide them, so the inactive robot with its name plate and the disk need to exist there. Once the board is built, JoinLobby stores missionId and subscribes to the WebSocket service for the join, code-update and start-execution message types. It then sends the join using LobbyId and UserRole. A spectator gets the menu toggled away.

OnLobbyMessage drops anything that has errors, since refusals are already shown by the chat. A join from a user whose name matches the student sets LobbyId and ownRobotIndex. Any join with robotIndex >= 0 labels that robot. A code update sets the robot's name and code lines. Everything else is the start message, which runs RunRobots after secondsUntilExecution. I deserialize everything as RobotMissionCodeUpdateMessage because it probably carries all the fields involved. The start message is deserialized again for its delay.

In RunRobots I call Attempt once and collect the robots that have code. For each one I reset its path, bind "robot" in the Python scope to it and run its code, then restore the binding to Robot.Instance. Walking happens in a second loop so every robot starts in the same frame. That is why Robot needs a separate Walk split out of Run, so the attempt isn't counted once per robot. A single shared interpreter with per-robot rebinding is simpler than a separate scope for each robot, and it works because path building is synchronous.

Judging has to wait until all robots stop. CheckStatus returns early while Robot.AnyWalking is true on a multiplayer board, and a spectator passes a null task so it sends no result. A disk pickup only finishes the task when TrueForAll reports every disk collected. Attempt has to reactivate and un-collect the multiplayer disks. OnDestroy unsubscribes and sends the leave message, but only if missionId is nonzero, meaning we actually joined. SendMyCodeUpdate uses the stored missionId and ownRobotIndex. The edge cases: a spectator keeps ownRobotIndex -1, and robots without code are skipped.

Tests should cover several things. A two-player map places two robots and no single-player robot. A join message for this user sets the index that SendMyCodeUpdate then sends. Code updates reach the right robot. With two disks, collecting one does not finish the task but collecting both does. CheckStatus waits while any robot walks. Leaving the board sends the leave message only after a join.